When uploading grouped analytics data, the current counters are attached to the first file of every group, not just once. With several groups in one upload, the same counter values go out several times and inflate the totals on the server. Counters should be sent at most once per upload batch.

Right now PrepareJsonObjects goes through the JSON data files. When a file has no compatible upload object yet, that file becomes a new group's upload object. Under counters.ControllerLock, if counters.IsAppropriateToSend is true, its Envelope.Counters is replaced with a fresh list from counters.ToList(). Nothing stops this check from passing for every new group, so each group's message gets a full copy of the current counters. The count is duplicated once per group.

I'll keep a local flag for the whole call. The counters get attached only while the flag is unset and sending is allowed, and the flag is set right after. Tracking this inside the method keeps the change local and leaves the meaning of IsAppropriateToSend as it is. Files that don't receive fresh counters still keep whatever counters they loaded, same as before. The other PrepareJsonObjects in the other namespace has the same pattern and needs the same guard. A test should feed in files that form two or more groups and check that exactly one upload object carries the current counters. It should also check that none do when IsAppropriateToSend is false.